Every form class registers itself in SBOForms with the same namespace-stripping boilerplate, but each one names the local variable differently (formType, typeName, s, FName, form_id, str, and so on). That makes identical logic look different and slows review. I want one consistent, accurate name across all forms, with behaviour unchanged.

Each form's initializer runs InitializeObject first. It then takes this.GetType().Namespace, strips ".Forms" (six characters) with Remove and IndexOf, and adds the instance to ParentAddOn.SBOForms under "UniqueID;" plus the result. The logic is identical everywhere, but the variable goes by formType here and by typeName, s, FName, form_id, str, strFormType or FormUIDNamespaced elsewhere. Several of those names are misleading: the value is a namespace root, not a form type or UID. I'll rename it to ns in every form. I considered pulling the logic into a shared helper, but a pure rename keeps the change mechanical and low-risk.

Behaviour stays the same. The key format is unchanged, and so is the throw when ".Forms" is missing. The existing comments already describe the value rather than the old name, so they can stay. The remaining forms that aren't open yet probably need the same rename. A test should confirm that SBOForms keys still read "<UID>;melriNex".